In MailPanelLogic.CheckMailItem, the result variable is named `flag`. The name says nothing about what the method returns, so readers have to trace the logic to see what true means. The local should get a name that states what it means, and behaviour must stay exactly the same.

CheckMailItem starts a bool at false. If mailDetail is null, it returns false. If any entry in m_itemList has m_itemNumber of zero or less, it returns false early. Otherwise it sets the bool to true and returns it, and that covers both an empty list and a null list. So true means the mail is valid: it exists and has no non-positive item counts. The name `flag` hides that, which is the only problem. The same kind of vague-local cleanup is going on in other panels, such as `num` to `inputNum` and `text` to `label`.

I'm renaming the local to `isValid` everywhere it appears: the declaration, the early return inside the loop, the assignment, and the final return. I'm not restructuring this into direct `return false`/`return true` statements, because that would be a logic rewrite in what should be a rename. The method signature, its callers and the conditions stay as they are. Any existing test should still hold: null gives false, a zero or negative m_itemNumber gives false, and an empty or null list gives true.